Database contexts in the PhoneInterface and WEBEditionName data-access code are released in their finally blocks through an opaque holder call rather than being disposed directly. Format argument arrays are built through a factory call in the same way. Both should be plain and obvious, so that connection cleanup is easy to verify and maintain.

In this file, two methods create a DbContext with DbConnectionProvider.Default.Create(model.DbName). Their finally blocks hand it to InstanceHolder0972.Release(db) when it is non-null. It is unclear from the name whether that call really disposes the connection. Other files pass contexts and transactions to the same holder through Release, Dispose or Invoke, so the naming is inconsistent. I'll call db.Dispose() directly and keep the null check and the try/finally structure unchanged. That makes cleanup obvious where it happens. I'm not wrapping these in using blocks because the existing finally pattern is used across many methods, and keeping its shape limits this to a mechanical change.

The format arguments go through ObjectArrayFactory.CreateArray(IntConstants.Get(272100)). I'll replace that with new object[IntConstants.Get(272100)], which keeps the same length argument. This assumes CreateArray only allocates, which needs a quick check.

The same edits apply across the other PhoneInterface and WEBEditionName files. A test should confirm that the context is disposed even when the query throws, and that the formatted SQL is unchanged.